The startup routine of the commercial management application holds its main objects in local variables with names that say nothing: the splash screen is `f_1`, the main database connection is `b3`, and the probe connection to the fallback (degraded) local database is `b7`. The method is long, and `b3` is used far from where it is created: in the schema update, the last-connection stamp, the sales module setup, and the habitat and company-specific data fixes. Readers have to keep scrolling back to see what each one is. The locals should get self-describing names, with no change in behaviour.

The startup method creates a `Form_splash`, shows it and refreshes it, and disposes it in two places. One is the early exit when `Form_code_periode.Calcul_code_periode()` returns false and a company id is set. The other is just before the checks that may open their own windows. In between it builds `b7`, a `ClassBD` against `GetCatalogDegrade()` and `GetInstanceDegrade()` on "." with a trailing argument of 5. It opens and closes that connection only to decide whether `Class_params.est_poste_caisse` becomes true. Then, when `Connexion_serveur()` succeeds, it builds `b3` from the main catalog, server and instance, and uses it throughout the rest of the method.

Nothing is broken. The trouble is readability. `b3`, `b7` and `f_1` look like leftovers from numbered copies, and the numbers suggest siblings that do not exist. The fallback probe also sits near another variable, `b_degrade`, which is passed to `ClassVente.SetParams`. A name like `b7` gives no hint that it points at the degraded database too, while `b_degrade` does. I am renaming `f_1` to `splash`, `b3` to `bd` and `b7` to `bd_degrade`. Each name states its role and matches the French naming already used in the file.

I prefer plain renames to anything bigger, such as pulling the habitat block or the LED'S RUN/ARTD invoice fix into helpers, or wrapping connections in `using`. Those would change structure and possibly connection lifetimes, and this pass is meant to be neutral. I keep `bd` short on purpose. It is the one connection used everywhere, and it is passed `ref` into `Form_maj.Maj`. If `Maj` swaps the instance, later uses of `bd` see the new object exactly as they saw `b3`, because the rename keeps the same local.

The collision to check is `bd_degrade` against `b_degrade`. They differ by one letter, and `b_degrade` is declared somewhere else in this method, so I need to confirm nothing else in scope is already called `bd` or `bd_degrade`. `bd_degrade` is scoped to the `if` block that probes the fallback. I also have to update every use of the connection: the `Cmd.Connection.Open/Close` pairs, the `CommandText` assignments, `AjouterParam`, the `DataAdapter.SelectCommand`/`Fill` pair in the habitat block, and the first argument of `SetParams`. The comment in the habitat block that explains why the connection is not opened before `Fill` names the variable, so it must follow the rename or it will describe something that no longer exists. Any other comment that mentions `b3` needs the same.

Beyond this file there should be nothing to change. These are locals, so no caller can refer to them. It is still worth a quick search of the project for `b3` and `f_1` in comments or docs that point at this method.

There is no new behaviour to test. The check is that the project builds and that startup acts as before. The splash appears and is disposed on both the early-exit path and the normal path. The fallback probe still sets `est_poste_caisse` when the local instance answers. The `compteur` last-connection update, the LED'S RUN/ARTD invoice reassignment, and the habitat `bon_commande` and preparation-form steps still run against the main connection. If there is a smoke test that starts the application against a test database, running it once is enough.